When the last free building spot is bought and the location completes, the "location complete" message should appear and stay up, with input blocked while it shows. The flow should also be given enough time to settle before the player can act again.

At present, in the building test, clicking the last build button and stepping 35 frames is enough to see the location marked completed in the save data and the LocationComplete caption set on the message box. But the test never checks that the message object is actually active or that input is blocked. That means the completion message could be set up and then hidden again, or the player could still click through it, and nothing would catch that. I probably need to adjust the completion sequence so the message is shown and input is held via s_Common.inputIsBlocked. The exact cause still needs a look in the building and message code.

The sequence probably runs longer once it waits for the build animation before showing the message, so the test steps 45 frames instead of 35. It should then assert that s_Common.inputIsBlocked holds and that _msg.obj is active, alongside the existing checks. Those after it are that the lowest price resets to 99999 and that the third build button is hidden.